The Do Not Disturb settings screen reads its text ("activate", "during … hours", "until …") from the shared embedded string resources under the name `Settings`. The Android project's fragments are gaining a settings area with its own namespace, and that name now collides with the resource class, so the screen either stops compiling or resolves to the wrong thing. The screen should keep showing exactly the same localized strings for the switch, the duration legend and the end-time label. The same collision should be fixed wherever the share-poll screen reads its title from the `Ugc` resources.

The DND fragment uses an unqualified `Settings` for the switch text, the duration legend and the end-time label. It sets `_dndSwitch.Text` to `Settings.TxtActivateDnd` and builds `_durationLabel` from `Settings.TxtDuringDnd`, the chosen entry of `ViewModel.TmpListOfChoices` and `Ui.HourLabel` or `Ui.HoursLabel`. It fills `_durationValueLabel` from `Settings.TxtUntilDnd` followed by either `ViewModel.DndLastDateInConfigLabel` or the current time shifted by the parsed hour count. The logic is correct. The problem is only how the name `Settings` is resolved.

The settings lists are getting row view holders in `Renlaro.Eltaria.Mobile.Droid.Views.Fragments.Settings.ViewHolders`, which means a namespace segment called `Settings` now exists under `Views.Fragments`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So inside the fragments tree, `Settings` probably binds to that new namespace and not to the embedded resources class, and `Settings.TxtUntilDnd` fails to compile. The share-poll fragment under `AdminContent` has the same exposure with `Ugc`, so I qualify that one too.

I see a few ways to fix this. I could rename the new namespace, but `Settings` is the natural folder name for these view holders, so I keep it. I could add a using alias for the resource class in this file. That works, but it adds a second name for the same thing, and each affected file would need its own alias. I choose to write the full name at each use. The full name must start with `global::`. The code lives under `Renlaro.Eltaria…`, so a bare `Eltaria.Mobile.EmbeddedResources.Settings` would first find `Renlaro.Eltaria` while walking outward and fail there. `global::Eltaria.Mobile.EmbeddedResources.Settings` is unambiguous no matter which namespaces are added later. The call sites are spelled out each time, which is verbose, but there are only a handful of them.

Every place the resource is read must change, or one missed reference keeps the build broken. In this file that means the refresh path that hides `_durationLabel` when a stored end date exists, the switch text in view setup, the initial end-time label, the stored-date branch after it, both branches of the duration legend (the singular hour label at position 0 and the plural label otherwise), and the end-time label rebuilt when a new duration is picked. `Ui.HourLabel` and `Ui.HoursLabel` stay unqualified. As far as I know nothing named `Ui` is being introduced nearby, but that still needs a look, because the same outward lookup would catch it. Other files that use an unqualified `Settings` or `Ugc` inside the Droid tree probably need the same treatment.

Behaviour must not change. The strings, the concatenation with single spaces, the `int.TryParse` fallback to 0 (which shows the current time) and the visibility toggling of `_durationLabel` all stay as they are. Only the symbol each string comes from is spelled differently, and it is the same resource class as before.

To verify this, the main check is that the Android project compiles with the new view-holder namespace in place. A test or manual pass on the DND screen should confirm that the switch reads the activate text, that the legend reads "during N hour(s)" with the singular form only for the first option, and that the value label reads the "until" text followed by either the stored date or now plus the selected hours. The share-poll screen's action bar title should also be checked.